The object-handling code in ObjectControl compares objectId_ against bare numbers (1 for the fever object, 4 for the quest object), and it checks the fever touch limit against a literal 5. These magic numbers hide which object type each branch is for and can drift from the definitions elsewhere. I want these checks to use the project's named object-type identifiers and limits, with gameplay behaviour unchanged, so the code reads clearly and stays consistent.

Right now ObjectControl decides fever and quest behaviour from raw literals. At the end of the jump move (jumpMoveProgress_ >= 4), objectId_ == 1 with no active fever clears bFeverReady_ and hides the fever gauge. When an object leaves on the left, objectId_ == 4 dismisses the quest UI. In the touch handler, objectId_ == 1 with touchCnt_ == 5 destroys the object, 1 plays SOUND_FEVER, and 4 plays SOUND_QUEST_TOUCH. The comments even say "Object 1" and "Object 4", which shows the numbers carry no meaning alone. I want each check to use a name. For the fever object I'll use HeroUnitManager.OBJECT_FEVER, and for the touch cap HeroUnitManager.MAX_FEVER_TOUCH, because the touch count is probably raised in unitManager_.OnTouchObject and the cap should sit beside it. The quest check becomes a cast of E_OBJECTTYPE.QUEST to int.

The main risk is a value mismatch. OBJECT_FEVER must equal 1, MAX_FEVER_TOUCH must equal 5, and E_OBJECTTYPE.QUEST must cast to 4, or behaviour changes quietly. I'll check those definitions. The same cleanup goes into ItemManager, where the fever play time uses HeroUnitManager.DEFALT_FEVER_PLAY_TIME instead of 12, which should keep that value. There, the item-10 and item-15 branches currently compare against ItemManager.MAX_BUILD_UP and ItemManager.MAX_ITEM_CNT. I'll switch those to the plain ids 10 and 15, since those names describe limits rather than item ids. A test should confirm three things. Touching the fever object a fifth time destroys it and plays the fever sound. A quest object leaving on the left dismisses the quest UI. The fever gauge still hides when fever is not active.